The diagram toolbar shows its button groups (navigation, editing, insert, format, notes, legend, container, filter, view, export) run together without visual breaks, so it is hard to scan. Each group should be visibly set apart so users can find commands quickly.

The form already declares a status label, a count label, a display drop-down, a print preview button and two generically named separators, toolStripSeparator1 and toolStripSeparator2. Nothing else marks where one command group ends and the next begins. I want one separator per group, and I will name each after the group it closes or opens, such as navigationSeparator, editSeparator and filterEndSeparator. That way the layout code reads clearly and a group can be moved or hidden together with its divider. I am not reusing the two numbered ones, because their names say nothing about their role.

Declaring the fields is only the first step. Each one probably still has to be created, added to the toolbar items in the right place and kept visible in step with its group. That wiring needs a look where the toolbar is built. Elsewhere, editing-state checks now read the isEditing field instead of the IsEditing property. A test should check that every separator sits between the right groups and that no two separators end up next to each other when a group is hidden.